The document round-trip test in DocumentTest builds two sequences. Right now the items on the second sequence's X and Y tracks are created with the first sequence as their owner. The test's own comment admits this, so the saved document is inconsistent from the start and cannot prove that per-sequence ownership survives a save and reload. Separately, after reopening the saved file, the test uses the returned document without checking it. If the open fails, the test crashes instead of carrying on. The test should build the second sequence's items against their own sequence and handle a failed reopen without crashing.

Today the test creates sequenceModel2 with trackModelX2 and trackModelY2. It then calls AddItem on those tracks while passing sequenceModel as the owning sequence, for the rwsm item, the offset rpam item on X, and the rpam item on Y. A comment says plainly that the items sit on the second sequence's tracks but are given the first. Whatever AddItem does with that sequence argument, the document being saved mixes ownership across sequences. Any comparison after reload then checks a muddled state rather than a realistic one. The fix is to pass sequenceModel2 in all three calls and delete the explanatory comment, since it would no longer be true. The argument ordering and the rwsm.Duration-based offsets stay exactly as they are.

The second problem is after the save. The test calls ApplicationManager.OpenDocument(fullPath) and immediately assigns the result to CurrentDocument, then iterates newDocument.AssetModelList. If OpenDocument returns null, that iteration throws a null reference, and the rest of the test, including the DoTestDialogManager section, never runs. I'll wrap the assignment, the exact-type search for a plain SequenceModel, and the ActiveSequence assignment in a null check on newDocument. I'm keeping the search unchanged: it still matches GetType() == typeof(SequenceModel) exactly, still takes the first match, and still only sets ActiveSequence when something was found. I'm not adding an early return, because the dialog-manager part afterward doesn't depend on the reopened document and should still run.

I considered leaving CurrentDocument assigned unconditionally. But setting it to null could disturb the ApplicationManager state for later steps, so it belongs inside the guard too. Whether OpenDocument can actually return null, or throws instead, still needs a look in ApplicationManager. The guard is cheap either way.

For verification, the saved-and-reopened document should show the second sequence's items belonging to the second sequence, and the comparison copy should still match the reloaded one. A forced open failure should leave the test running past the reopen block instead of throwing.